The admin page code-behind for adding news, the one with the product pickers, is cluttered with pointless conversions. It calls `.ToString()` on values that are already strings, such as `SelectedValue`, `Value` and the local `tijiao` flag, and wraps a value in empty-string concatenation. This makes simple comparisons and query-building lines harder to read and review.

Related pages have the same habit, and they are being tidied in the same pass. I want this page's list-transfer and product-search logic written plainly, with exactly the same behaviour as today.

On this page, the list-transfer handler first walks `targetBox.Items` to see whether the source box's selected value is already there. It sets the string flag `tijiao` to "1" if so. It then adds each selected source item whose text and value are not already present, but only while `tijiao` is "0". The product search builds `strSql11` from `typeid`, `propinpai` and the `keyname` text. It then fills `lbLeft` with rows whose `proid` is not already listed, using the same flag pattern.

Every one of those comparisons calls `.ToString()` on something that is already a `string`: `SelectedValue`, `ListItem.Value`, `keyname.Value` and `tijiao` itself. The `ListItem` constructor also receives `"" + sourceBox.SelectedValue.ToString() + ""`. None of this changes the value. It only adds noise, and it can throw a null reference where a plain `==` would just compare false.

I'll drop the redundant calls and the empty concatenation and leave the logic alone. The `tijiao` flag stays a string that is set to "0" or "1" and compared against "0". Turning it into a `bool` and restructuring the loops would be cleaner, but that is a behavioural rewrite rather than a tidy-up. It belongs in its own change so this one stays trivially reviewable. The `r["proid"].ToString()` calls on `DataRow` values stay as they are, because there the conversion from `object` is real. The `int.TryParse` filtering of `typeid` and `propinpai`, and the `re.replace` wrapping of the keyword, are kept exactly as they are.

On edge cases: `ListControl.SelectedValue` returns an empty string when nothing is selected, so the comparisons behave as before. If any of these values could ever be null, removing `.ToString()` would turn an exception into a false comparison. That only makes things more lenient. The same cleanup is going through the news list, the news-class editor and the vote pages, and other pages probably need a look too. A check should confirm that transferring an item already in `targetBox` still adds nothing, that a new selection is added with its text and value intact, and that searching with and without type, brand and keyword filters still populates `lbLeft` without duplicates.